The MergeOrder code has picked up small bits of noise that analyzers and readers keep tripping over. There are stray double semicolons after the @UserIns parameter setup. A year is turned into a string and then parsed back into an int. ToString() is called on a value that is already a string. A literal has needless parentheses. A LINQ join goes through anonymous-type keys for what is a single-value match. I want these cleaned up without changing behaviour: same SQL parameters, same XML output, same order-existence check. That makes the file easier to read and leaves fewer warnings to sift through.

This file builds SqlCommand objects for the seller order header and row tables, assembles XML documents for the business service, and checks whether an order already exists before sending it. Several spots carry redundancy that does nothing at runtime but clutters the code and raises analyzer warnings. The same kind of cleanup is happening in sibling files: unused counters like appRighe, needless temporaries, and a redundant cast on OrdNazione. So this is one pass of tidy-ups, not a feature.

The @UserIns lines on both SqlSalvaTestata and SqlSalvaRiga end in "; ;". The second semicolon is an empty statement, so I drop it. In the existence check, the code computes datadoc.Year.ToString() into anno and then calls Convert.ToInt32(anno) to pass it to Bus.EsisteOrdine. Year is already an int, so I pass datadoc.Year directly and delete anno. It has no other use in the shown lines, but I still need to confirm it isn't read later in that method before removing it. The result is the same integer. The DateTime.Now fallback for datadoc stays as it is.

In the XML building, elem.InnerText = conto.ToString() implies conto is a string, since I'm assigning it directly to InnerText. I should check its declaration to make sure it really is a string. If it were some other type, dropping ToString() would not compile rather than silently change output, so the compiler guards me here. For tipobf, (17).ToString() and 17.ToString() produce the same "17". The parentheses are just noise, and the 0.ToString() calls nearby already use the bare form.

The LINQ join compares new { bitCodiceIvaBiz = x } with new { bitCodiceIvaBiz = y.Codice }. Single-property anonymous types compare by value equality of that one property. So joining on x equals y.Codice gives the same matches, as long as x and y.Codice have the same type and neither is null, since Join skips null keys but the anonymous-key version would match two nulls. The anonymous-key version would already have needed matching types for the compiler to infer a common key, so that holds. If the element types are strings, equality is still ordinal and case-sensitive in both forms, so matching doesn't change.

I considered going further. I could remove the 0.ToString() calls, parameterize the literals, or swap AddWithValue for typed parameters on @UserIns. But AddWithValue infers NVarChar from the string, and changing the parameter type or size could affect inserts. The other calls are consistent as they are. I'll keep the change strictly behaviour-preserving and leave those alone.

Nothing else in the file has to change. The counterpart edits in the other files are independent cleanups. Tests should pin down three things. First, EsisteOrdine receives the same year for a given datadoc, including the fallback to DateTime.Now. Second, the generated XML still has "17" under tipobf and the raw conto value under conto. Third, the IVA join yields the same set of codiceIvaBus entries for a sample lstIvaArticoli that includes codes with and without matches in getIveBusiness(). A quick check that the insert commands still carry @UserIns with the current Windows identity name would cover the parameter lines.